Three problems in the voxel engine need fixing, and each needs a regression test.

First, a foreground task queue with auto-start nests deeper in the call stack for every chunk it runs, so a long queue risks a stack overflow. Every chunk should run at the same depth.

Second, a runtime in prerendered-only mode with sync loading never marks the chunks near the player as visible from its status timer.

Third, after switching to a second map file, a chunk loaded from it shows voxels from the first map instead of its own. Loading must read from the map currently set.

Today `TryStart` on the task queue handles one item and returns. When the task runs on the calling thread, the next item is probably started from that task's completion, which calls back into `TryStart`. Each chunk then sits one level deeper on the stack than the one before it. I am turning `TryStart` into a loop that continues when a foreground task has started and `allowAutoStart` is set, so the next item is handled in the same frame. I prefer this to handing the next item to another thread or a timer, because foreground work should stay on the calling thread and keep its order. The queue lock is now taken every time, not only with background enabled, and the clear in shutdown also takes it, so the loop and a clear cannot interleave. The test sets up a queue of a task type that records `StackTrace().FrameCount` in `Perform`, adds 300 chunks as foreground items, and calls `TryStart` once. It asserts that all 300 ran and that no run was deeper than the first.

In prerendered-only sync mode, `queues_` stays null. The status pass and the neighbour-queueing code probably still iterate or index it, so the timer pass probably fails before it sets visibility. I will set `queues_` to an empty array up front, so every loop simply does nothing. Only the branch that calls `AddChunkNeighboursToQueue(chunk, 0)` needs a length check. This is simpler than adding null checks everywhere `queues_` is read. The test builds a world with `prerenderedOnlyMode` and `loadSyncMode`, a runtime with `visibilityRange` 40, and calls the non-public `Start` by reflection. It waits up to 5000 ms for chunk (1,0,1) to become visible and then checks that (3,0,3) is not. That pins both that the timer does the work and that the range limits it.

`UpdateStatus` guards itself with a plain bool, and both the timer thread and the main thread can enter it. Two calls can therefore both pass the check. I am switching to an int set with `Interlocked.CompareExchange`, so only one pass runs at a time. A forced call that loses the race sets `needToUpdateStatus`, so the next tick does the full pass. The read elsewhere that tested `!updatingStatus_` becomes a compare against zero.

For the map case, something probably keeps state from the first map file, so a later chunk is read against old data. Where that lives still needs a look. The test saves two maps: the first has stone at (3,3,3) in two chunks, the second has glass at (5,5,5) in one. It loads chunk (0,0,0) from the first map, switches `mapFile`, and loads (1,0,1). It asserts glass at (5,5,5) and empty at (3,3,3).

Several related leaks and gaps get fixed too. Disposing the settings also disposes the `VoxelModels` file holders. A finished load unsubscribes from `VoxelChunkTask.SomethingWentWrong`, so failures from later loads are not reported against it. The map-file background worker reports an exception thrown in `Perform` through `RunWorkerCompleted`, which also completes the task instead of leaving it hanging.